The 06-42 決算書項目内容 print test only shows that the sample voucher's 110,000 reaches the 流動資産 and 経常損益 totals. Nothing shows whether other balance-sheet groups are filled. I want the test to record two April purchases as well: goods for 30,000 paid from the deposit, and a building for 50,000 on account. The printed report should then show 30,000 under 棚卸資産 and 50,000 under both 固定資産 and 有形固定資産. Without this, a report that fills only the first lines and leaves the asset groups empty would still pass. The 06-41 case must stay as it is.

AnalysisReportIsListedAndPrinted is a theory. Each row names a menu, the report's edit class and the month controls. The test calls J02GtOutputJobTests.Print and checks that each pipe-separated fragment appears in the printed text. Both rows run against whatever vouchers the shared data already holds. For 06-42 that data only reaches TaiKingaku(1) and SonKingaku(6), so the lines for inventory and fixed assets are never exercised.

I could add the purchases to the shared seed data, but other tests read the same April figures. The 06-41 row checks its sales figure of 110 thousand, and other report tests probably depend on the current totals too. So I keep the extra vouchers local to this one case. The theory gets a new Boolean parameter, purchases. It is False for the 06-41 row, so that case prints exactly as before, and True for the 06-42 row. When the flag is set, the test inserts two rows into M_ZaiShiwakeDenpyo dated 2026-04-12, then prints.

The first voucher debits account 21 and credits account 2 for 30,000. The second debits 24 and credits 4 for 50,000. I take 21 to be the goods account, 2 普通預金, 24 the building and 4 probably a payable. I should confirm those internal IDs against the account master before relying on them. The serial numbers 99421 and 99422 and voucher number 942 are meant to stay clear of real data. Every column the table needs is filled, and both sides use the same amount for Kingaku and Hasseigaku.

Cleanup matters because the database is shared. The insert and the print go inside a Try, and a Finally deletes the two serials whether or not printing throws. That means result has to be declared before the Try, typed as the tuple Print returns. The delete runs even when purchases is False. It matches nothing then, which is harmless and keeps the flow simple.

The expected figures need care. The goods purchase moves 30,000 from the deposit into inventory, and both sit under current assets. So the 流動資産 total should stay at 110,000, and the existing TaiKingaku(1) fragment should still hold. The building is a fixed asset bought on credit, so it leaves current assets alone and adds 50,000 to both TaiKingaku(6) and TaiKingaku(7), because 有形固定資産 sits inside 固定資産. Neither voucher touches profit and loss, so SonKingaku(6) stays 110,000. The row therefore keeps its old fragments and adds TaiKingaku(5) at 30,000 and TaiKingaku(6) and (7) at 50,000. The padding has to match the report's formatted output exactly. The summary comment also needs to describe the purchases and where they land.

Other tests are changing around this one. The account system test now expects 18 accounts instead of 17. The department allocation screen now lists only the accounts in use for departments. None of that should shift the 06-42 lines, but if the report's row order depends on the account master, the positions (5), (6) and (7) are worth checking. The test should pin those three lines to the amounts, prove the old totals survive, and leave M_ZaiShiwakeDenpyo as it found it.